The Jabber plugin's contact list goes out of step with the account. When another client adds, renames or removes a roster entry, the change either fails to show up or turns into duplicate contacts. A reply to a message from someone not on the roster never arrives. After a reconnect, incoming messages are tied to leftover contacts, not the ones in the list. All three paths should keep one correct contact per Jid.

The roster library now answers roster pushes and raises RosterFinished again after each one. My roster handler still registers every item with ContactList.RegisterContact, so a single push would duplicate the whole roster. For each item I look for an existing entry in allContacts whose RawContact is that item. If there is one, I update its Alias, which covers a rename, and move on. Only new items get registered. The test should add erin with a name through a second session and check that bob is still listed exactly once. For removal, the test checks that the session roster drops erin.

Two more problems. First, the disconnect path unmerges only when the session is still connected, and it never empties allContacts. After a lost connection or a reconnect, the stale contacts stay in place and lookups return them, not the freshly registered ones. So I unmerge whenever contacts remain and always clear the list. A test should reconnect and assert that a message arrives on the single listed bob. Second, a contact created on demand for an unknown sender has no RawContact, so an answer has nowhere to go. I give it a RosterItem for the sender's bare Jid and track it in allContacts. That depends on Jid formatting a node-less Jid as just its domain.